The service stats readout in the Tools monitor always shows the AgentService CPU usage as zero, even when the service is busy. Memory and thread counts look plausible, but CPU never moves. This makes the monitor useless for spotting a service that is pegging the processor. On each timer tick, the stats line should show a real CPU percentage for AgentService. When the service is not running, the existing "Service stats not available." message should still appear.

GetServiceStats runs on every MonitorTimer tick. It declares memPerfCounter, cpuPerfCounter and threadPerfCounter as locals and creates three fresh PerformanceCounter objects each time, for the "Process" category with instance "AgentService". It then calls NextValue once on each. "% Processor Time" is a rate counter. Its first NextValue only records a baseline and returns zero, and a real value comes only from a later call on the same object. Because the counters are rebuilt every tick, CPU is always a first sample and always reads zero. Working Set and Thread Count are instantaneous, so they look fine.

I could call NextValue twice with a sleep in between, but that blocks the UI thread the Windows Forms timer runs on. A better approach is to make the three counters fields and create them only on the first tick, guarded by a null check. After that, each tick calls NextValue again on the same objects, and the timer interval becomes the sampling window. The first tick still reports 0% CPU, which is acceptable. I check threadPerfCounter for null because it is assigned last. If the construction throws partway through, it stays null and the next tick retries the whole block.

An edge case remains. If the counters are built and AgentService later stops, NextValue throws and the catch shows the "not available" message. The counters are kept, though, and whether they recover once the service restarts still needs a look. I also reword the catch comment to say that failure can come from creating or from reading the counters. A test should check that CPU is nonzero from the second tick on while the service is under load, and that the "not available" message still appears when the service is absent.